The coloring alert action is hard to read and maintain. Its property grid code finds items, sets their display order and assigns their group header through PropertyItem members whose names say nothing about what they do. Its display strings also go through a different localization call from the one the other panels are moving to. I want these uses to read plainly and to use the shared translation helper, matching the scalper, positions and panel code. The action's behaviour must not change: same grid items, same order, same grouping, same callback handling.

Today ColoringAlert gets its action name and the column index group label from Localizer.GetString. In Properties it removes the base "property.disableAfetrRun" item, which it finds by name through a PropertyItem static with an unclear name. It then adds the colour pair item and the column index item. For each it sets an unclear member that clearly holds the display order (0 and 1), and on the column index item another that holds the group header, the "#1#" prefix plus a translated label. In callBack the same lookup static fetches "property.Coloring.Colors" and "columnIndex" from the incoming list. Nothing here is broken. The problem is that a reader has to guess what each member means.

I will switch to the readable equivalents: PropertyItem.Find for lookup by name, PropertyOrder for ordering, ParentGroup for the group header, and Charting.Localization2.Translate for strings. The same renames are going into the scalper settings, so each call site has to use the same names or the build breaks. I am keeping the scope to members whose meaning I can state with confidence. The value getter on PropertyItem, the call made on the column index item, and the ColorPair colour accessors keep their current names for now. Guessing their roles risks mislabelling them.

A few details must stay exactly as they are. The "property.disableAfetrRun" key is misspelled, but it is a lookup key, so I will leave it alone. Correcting it would stop the removal from finding the base item. The "#1#" prefix on the group string stays. The order values stay at 0 and 1. I should still check that Localization2.Translate returns the same text as Localizer.GetString for these keys. It probably does, but that needs confirming.

A test should build a ColoringAlert and check three things. First, the default action name is the translated "screen.tableAlerts.action.coloring". Second, Properties holds no disable-after-run item, has the colour item at order 0 and the column index item at order 1, and the column index group reads "#1#" plus the translated "Property.ColumnIndex". Third, passing that list to callBack with a changed ColorPair updates ForeColor and BackColor.